The PlayerPrefsExtension wrappers (SetIntArray, GetIntArray, SetStringArray, GetStringArray) pass the exception pointer to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches the interop declaration, which now takes that parameter as out, as other wrappers across the project are being brought into line. The four calls should pass the exception argument in the form the runtime signature expects. Everything else should stay exactly as it is: arguments, exception propagation through Il2CppException.RaiseExceptionIfNecessary, bool unboxing, and null-array results returned as null. That keeps the class building alongside the rest of the interop layer.

Each of the four static wrappers in PlayerPrefsExtension follows the same pattern. It declares an IntPtr exception initialised to default, stackallocs an argument array, and fills it with the Il2Cpp string for the key and, for the setters, the array object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static, and passes exception by ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary. The setters unbox the returned bool. The getters return null for a null native pointer and otherwise wrap the pointer in an array.

The need comes from the invoke signature. The same ref-to-out switch is being made in many other wrappers, including SafeBitRef, InputHelper, IdFactory, Clipper and PkzipClassic. That is a strong sign that il2cpp_runtime_invoke's last parameter is being declared out, so ref arguments at these call sites probably stop compiling. The exception is conceptually an output anyway: the runtime writes it and we only read it afterwards. So out describes the contract better. I'll confirm the declaration itself before relying on that.

The smallest fix is to change the argument modifier at each of the four calls from ref to out. I could also drop the default(IntPtr) initialisation, since out doesn't need it. I'll keep it to match the surrounding generated style and the other files, which leave it in place. An overload that accepts ref would avoid touching callers, but it would keep two contracts alive for one native function, so I won't do that.

As for edge cases, the semantics should not change. Once the parameter is out, the callee must assign the exception before returning, so the value seen by RaiseExceptionIfNecessary comes from the invoke, not from our initialiser. That means the marshalling must still write zero when there is no exception, or every call would appear to throw; this is worth checking in the binding. The null-result branches in GetIntArray and GetStringArray come after the exception check, and the bool unboxing in the setters still happens only after any native exception has been raised.

This file's four sites are the only ones here. Every other caller of il2cpp_runtime_invoke in the project needs the same treatment, so I'll search for remaining ref uses. Tests should cover a round trip through SetIntArray/GetIntArray and SetStringArray/GetStringArray with correct values and the returned bool. They should check that a missing key still yields null. They should also check that a native exception still surfaces as a managed throw, which proves the out value is propagated.